The task form does not build and run against the current shared business and JSON libraries. It still constructs the JSON API from the old mobile entities namespace. It loads the configuration through a type path that has moved. It adds tasks to a list through a method name the list type no longer offers. It minimizes itself through a native window call. It also keeps a debug menu handler that opens a form that is gone. I want the form to compile against the current libraries and behave the same as before. On the device it should fill the screen with no border, so its width and height are the client area.

The form currently pulls the JSON implementation from TorsaRio.Entities.JsonApi. It does this in two places: when it builds the GoogleApi, and when it seeds Business.Context.JsonApi at startup. Both need to point at EvvoMex.Json.JsonApi, which the tests also use. Config.Load is referenced through Business.Entities. The mobile settings class now lives in the TorsaRio namespace, so the call should be plain Config.Load(). With that, the TorsaRio.Extensions using is probably no longer needed. When a new task arrives, the form calls tl.Add(args.Task). The outlook mapping code now calls AddTask on the task list, so I switch this call to AddTask too. I keep the ordinal assignment right after it, max ordinal plus 100.

Minimize currently goes through ShowWindow with SW_MINIMIZED on the window handle. I would rather set WindowState to FormWindowState.Minimized, which stays inside Windows Forms. The P/Invoke declarations may become unused afterwards and still need a look. DebugMenuItem_Click creates a Main form. I drop the handler, and any menu wiring that still references it probably has to go as well.

Layout code such as SetSizeFactor works from Width and Height as if they were the client area, which holds on the device only because the form is borderless there. Setting FormBorderStyle to None in the constructor keeps that assumption true, and I add a comment saying so. I could instead switch the layout to ClientSize, but that would touch more code for the same result. A test should check that adding a task through the form puts it in the named list with the expected ordinal. It should also check that a missing config file yields a Config with IsNew set.